When a file name contains its own extension more than once, the name without the extension comes out wrong: "a.dat.dat" becomes "a" instead of "a.dat". Only the final extension should be stripped, so that such files keep their correct base name.

Right now OnlyName is built in one of two ways. A file with no extension keeps its whole Name. Otherwise the code upper-cases Name, calls Replace with the upper-case FileType, and lower-cases the result again. Replace removes every occurrence of the extension, not just the trailing one. So "a.dat.dat" gives "a", and a name such as "x.datfile.dat" would lose the ".dat" in its middle as well. The case round trip is only there so that Replace can match the upper-case FileType.

Name is already lower case and FileType is the extension with its leading dot, so cutting FileType.Length characters off the end of Name gives exactly the base name, with no case tricks. I keep the zero-length guard so a name without an extension stays whole. Another class builds OnlyName with the same Replace approach and needs the same fix. Tests should check that "Report.PDF" gives "report", "a.dat.dat" gives "a.dat", and a name with no extension comes back unchanged.